Creating a new perspective from a template is unreliable. If the docking manager is not loaded yet, the deferred restore reopens the template's saved instances instead of new ones. If it is loaded, the components docked from the template keep the template's perspective name while the perspective itself takes the new name. The deferred rename also relabels every component carrying the template's name, including earlier instances that are no longer docked. I want both paths to behave the same: new instances each time, only the docked components renamed, and no rename left pending for a later load.

NewPerspective calls LoadPerspective(templateName, true) so that stored GUIDs are ignored and every component opens as a new instance. It then sets currentPerspective.Name to the requested name and stores that name in restoreFinalPerspectiveName. When the docking manager is not loaded, LoadPerspective only records restorePerspectiveName and returns a placeholder. Later, DockingManagerLoaded calls LoadPerspective(restorePerspectiveName) with no createNewItems argument, so the flag is lost on the deferred path. After that load it renames every SofaComponent whose PerspectiveName matches currentPerspective.Name.

I see three faults. First, the deferred path forgets createNewItems. Second, on the immediate path nothing renames the components, so they keep the template's name. Worse, restoreFinalPerspectiveName stays set, and a later deferred restore would apply that stale rename to an unrelated perspective. Third, the rename loop matches on name alone. Earlier instances of the same template that are closed or undocked get relabelled too.

I'll store createNewItems next to restorePerspectiveName and pass it through in DockingManagerLoaded. I'll move the rename loop into a private helper that both paths call. It will rename only components whose DockableContent is still in DockingManager.DockableContents, then set currentPerspective.Name and clear restoreFinalPerspectiveName itself. NewPerspective calls it directly when DockingManager.IsControlLoaded is true. It still sets currentPerspective.Name afterwards so the deferred placeholder carries the right name until the real load happens. I could instead rename inside LoadPerspective, but that method is also used for ordinary loads and has no idea a rename is wanted. Keeping the decision in NewPerspective and DockingManagerLoaded keeps the change small. DockingManagerLoaded also clears restoreFinalPerspectiveName itself, which is now redundant but harmless.

A test should cover three things. When the control is loaded, NewPerspective should leave the docked components carrying the new name, leave older undocked instances of the template with the template's name, and leave no pending final name. A deferred call should open fresh instances rather than stored GUIDs once the manager loads, and rename only those. A later ordinary deferred LoadPerspective should keep its own name. The containment check relies on DockableContents reflecting what the load docked, and I should probably confirm that it does.